The test class that checks saved XYZ files reads the bond section in two separate ways. One test reads the saved file and inlines a query that takes the lines after ":BOND" and sorts them. A later test declares its own local helper that does exactly the same thing. The duplication makes the tests harder to read. It also lets the two copies drift apart when the file format changes. The bond-reading logic should be defined once and shared by every test in the class, and the tests should check exactly what they check today.

Right now the first save test calls File.ReadAllLines on the saved file into a local variable. It then inlines SkipWhile(l => l != ":BOND").Skip(1).OrderBy(l => l) in the assertion against the expected bond rows "1\t2\t2", "1\t3\t1", "1\t4\t1". The swaps test further down declares a static local function named Bonds with the same body and calls it on both the saved file and its "_mark.xyz" sibling. The logic is identical. It just lives in two places, and one of those is scoped to a single method, so no other test can reach it.

I'll move Bonds up to a private static member of the class, beside the existing Console and Near helpers. I'll give it a short summary comment saying it returns the sorted lines after ":BOND". Then both tests call it, the local function goes away, and so does the lines variable in the first test, which nothing else in that assertion needs. If I left the local function in place, it would shadow the class member and keep the duplication alive, so it has to be deleted rather than kept.

The behaviour stays the same. The lines come out sorted, so the order in which the saver writes bonds still doesn't matter. A file with no ":BOND" line still gives an empty array. The expected arrays in both tests are unchanged, so the assertions pin down the same bonds and orders as before. The symmetry tests get a similar tidy-up: a shared Shown helper replaces an inline query. That fits the same approach of pulling repeated queries into class helpers.